Catch detection in the gripper is far more expensive than it needs to be. Deciding what the gripper holds re-runs each finger item's touch query many times per check, once per candidate object and again per side, and this cost grows quickly with more items and contacts. The detected object should stay the same, with each item still counting at most once per object, but each item should be queried only once per check.

Right now FindCatchObj walks AllItems, and for every picking item it takes each object from GetTouchObjs and calls CountTouch for both GripperLeftItems and GripperRightItems. CountTouch calls GetTouchObjs again for every item on that side, so one check makes roughly items × objects × items touch queries, and those are probably physics lookups. Nothing is cached in between. I want to gather each side's touched objects once. Each picking item contributes its own result after Distinct, so an item that reports the same object twice still counts once, as Contains did before. The candidates then come from the two combined lists, and an object matches when its count in the left list is at least SuccessLNum and its count in the right list is at least SuccessRNum.

One difference needs a look. Candidates now come only from the left and right items, not from AllItems. If both thresholds are zero, the old code could return an object touched only by some other item, and the new code returns null when neither side touches anything. The repeated Count calls scan the lists again, but those are plain list scans, not touch queries. A test should check that one item reporting an object twice counts once, that thresholds work as before, and that each item is queried once per check.